The invoice-creation action for web clients does not show up where it should: nothing registers it on the sales documents list, and its visibility still depends on the old "ErptBokStrona" operator feature. It should appear on sales documents, controlled by the "TorvavexBokStrona" feature that operators now carry.

Right now InvoiceForWebClientsWorker decides visibility in IsVisibleCreateInvoices by reading the "ErptBokStrona" bool feature from the logged-in operator. The features across this project are being renamed to the Torvavex prefix. Once that happens, an operator whose flag is set only under the new name will never see the action. The worker also lacks an assembly-level Worker registration. That is probably why the action does not attach to DokHandlowe at all. The other workers are getting the same registration, each against its own target list: DokHandlowe, Kontrahenci, Kontrahent or B_Liczniki.

I add the Worker attribute pointing at DokHandlowe and change the feature key to "TorvavexBokStrona", along with the doc comment that names it. I keep this non-admin flag and do not switch to the "TorvavexBokStronaAdmin" that the upload and refresh workers use, because this action was meant for ordinary BOK operators. A test should confirm the action is visible when "TorvavexBokStrona" is true and hidden when it is false. Operators configured only under the old "ErptBokStrona" name will lose the action, so their feature definitions still need a look.